In the skin panel, the local variable that holds each newly instantiated skin preview is named `Dragon`, in PascalCase, which breaks the project's camelCase convention for locals and reads like a type name. It should be renamed as part of the wider naming cleanup, with behaviour staying exactly as it is.

`AddDragon` loads the prefab for `{factoryIndex}_{index}` from the chickenAnim resources and parents it under the given transform. It places it at (0, -50, 0) with a scale of (30, 30, 0), stops its "walk" animation and adds its `UnityArmatureComponent` to `dragons`. The logic is fine. The only problem is that the local is called `Dragon`, which looks like a type and clashes with the camelCase locals used elsewhere. Other panels get the same cleanup, where generic `gameObject` locals become `cell` or `go`, or are inlined away. Here I'm choosing `dragon`, because it matches the `dragons` list the object feeds into.

This is a rename only. The resource path, position, scale, the Stop("walk") call and the add to `dragons` all stay the same. The variable is confined to this method, so nothing outside it needs to change. I'm leaving the repeated `GetComponent` call alone so the change stays minimal. There's no behaviour to test beyond checking that the skin panel still builds each preview standing still and in the same place.